The listen request body is built wrongly, so listening to documents or to a query does not produce a request Firestore accepts. A documents target comes out as a list of single-key maps, each with the key "items", when it should be a plain list of document names. A query target is never put in the body at all: the "query" entry is always null. There is also no way to turn a listen request into the value object that exposes the request map. Listen bodies should carry the real documents and query targets, and callers should be able to wrap a listen request directly.

Today getDocumentsTarget walks the names array and wraps each name in its own dictionary under the key "items". For ["a", "b"] it produces { "documents": [ { "items": "a" }, { "items": "b" } ] }. A documents target in a listen request is just the list of document resource names, so the wrapping maps are wrong. The round trip through Tuple<String, String>, dic2, dic3 and dic4 only adds to the confusion; all of it exists to build a shape nobody wants.

The query side is worse. getQueryTarget is declared void, so the dDict it fills, including the nested structured query under the parent, is thrown away when it returns. The listen request builder calls it for its side effects, then adds "query" with a Tuple<String, Unit> whose value is null and calls dic.Add(key0, null). Whenever a query option is present, the body ends up with "query": null.

For the documents target I change the accumulator to a List<String> and add each name as it is. I still copy it with ToArray into a String[] under "documents", so later changes to the list do not reach the map, as the existing comment says. The None check on _items stays the same: None leaves "documents" out, and a Some that wraps a null array still throws in the loop. Duplicates are still kept in array order, with nothing merged or sorted. I could go further and serialise each name into a full "projects/…" path here, but the caller already supplies names, and the other builders put caller strings into the map unchanged, so I keep that contract.

For the query target, the smallest correct fix is to make getQueryTarget return its dDict and have the listen request put that dictionary under "query". I considered building the query map inline in the listen request builder instead. But getQueryTarget already knows about _parent and _structuredQuery, and the documents target already follows the "build and return a map" pattern, so returning the map keeps the two targets alike. The tuple types in the listen builder change from Unit to Dictionary<String, Object> to match, and the real value is added instead of null. When the parent is None, the returned map simply lacks that part. I still need to check that dicPost's other entries, such as the once flag, do not depend on the old null.

ListenValue only has an internal lDict and the getRequestMask getter, with nothing public that sets it. I add a constructor that takes a ListenRequest and stores req.getListenRequest(), so callers can wrap a built request directly. Any code that fills lDict by hand could move to this constructor, and that still needs a look. Any caller of getQueryTarget that relied on it returning nothing keeps compiling, since the result can be ignored.

A test should check that getDocumentsTarget on ["a", "b"] yields a String[] of exactly "a" and "b" under "documents", that duplicates stay, and that None items yield no "documents" key. It should check that a listen request with a query option has a non-null dictionary under "query", equal to what getQueryTarget returns. It should also check that new ListenValue(req).getRequestMask has the same contents as req.getListenRequest().